The table reload tests each copy the two-sheet spreadsheet fixture next to the drawing using the same two lines, repeated in every test that needs it. This repetition is noisy and invites drift. The tests should get the linked workbook the same way, so adding further spreadsheet tests stays simple.

Today AnUnreadableFileKeepsItsBlockAndIsReported and ReadsTheLinkedSheetOfASpreadsheet each build the path by combining Path.GetDirectoryName(doc.Path) with "book.xlsx". They then File.Copy "two-sheets.xlsx" there. The Drawing module already holds helpers of this kind, such as WriteFile and DrawTable, so the natural home is a small function beside them. It takes the RhinoDoc and returns the copied path. I keep the file name "book.xlsx" and the fixture name fixed rather than adding parameters, because both callers use exactly those. A parameter can come later if a test needs a different workbook.

File.Copy without overwrite throws if book.xlsx already exists. That behaviour is unchanged, and it is fine as long as each test gets a fresh drawing directory from NewDrawing, which is probably the case. The two tests then call the helper in place of their copy lines. Their assertions stay as they are.